When a funnel chart sizes its segments by area, the segment boundaries come out at the wrong heights whenever the funnel has a neck. Each value should get exactly its share of the funnel's outline area, the sum of radii over height. Today the conical part is over-counted, so segments in the narrowing part and the neck are mis-sized and the chart misrepresents the data.

In the area branch I compute alfa, the cone's share of the total height, then describe the cumulative area over relative height t as A·t² + B·t, with B = FunnelR0 and A = -0.5·(FunnelR0 − FunnelR1). Area1 is that value at t = alfa. That A only holds if the radius falls from R0 to R1 over the whole height. The radius actually reaches R1 at the neck, at t = alfa. Integrating R0 − (R0 − R1)·t/alfa gives a quadratic coefficient of −0.5·(R0 − R1)/alfa. Without the division, the cone keeps too much radius, Area1 is too large, and the normalisation by square skews every H(share). With R0 = 100, R1 = 25 and alfa = 0.75, Area1 should be 46.875 and square 53.125, a cone share of about 0.882, not the 53.906, 60.156 and 0.896 the comment states now.

The fix is to divide A by alfa. That keeps the existing quadratic form and the later normalisation unchanged, and the comment's worked numbers need updating. A neck sitting at the bottom would make alfa zero, so that path probably needs a look. A test should integrate the radius numerically and check that H(share) reproduces the share, with one share inside the cone and one in the neck, plus H(0) = FunnelH0 and H(1) = FunnelH1. Running the same check for the height and volume measures also guards them.